The race start and race finish timeline records in RaceViewModel pass named arguments that do not match the parameter names of the RaceTimelineRecordLiveViewModel constructor, so the scoring engine does not compile. The calls need fixing so the project builds and both records still show correctly.

Both calls end with DecoderOrderNumber: null and SectorOrderNumberAfter: null. C# matches named arguments to parameter names exactly, including case. The constructor declares decoderOrderNumber and sectorOrderNumberAfter, so these names resolve to nothing and the build fails. The PascalCase spelling probably copies the property names. I could rename the constructor parameters instead, but that breaks the camelCase convention the rest of the signature follows and would ripple to other callers. So I fix the spelling at these two call sites and keep the names, because a bare trailing null says nothing to the reader.

The argument just before them, "Race Start" or "Race Finish", probably fills displayText, with false before it in the isDriverAssignedToTransponder slot. If so, the named arguments skip raceClassColor and raceClassName, and completedLapsAfter is left out. That only compiles if those parameters have default values, so the constructor has to declare them optional alongside this fix. I also need to look for other callers that use the wrong case or a parameter name that does not exist. The build is the main check. A test should confirm that the start and finish records carry their display text with null decoder and sector order numbers.